ISlab inherits every step of the slab chain, from material through alignment. Anything typed as ISlab can therefore call any step in any order, which defeats the ordered fluent chain. The step list also has to be kept in sync in two places. ISlab should only mark the slab builder and expose no steps itself.

Today ISlab inherits the whole nested chain of step interfaces. That covers IMaterialGuidBuilder down through IThicknessBuilder, IPlacementBuilder, ILocalXBuilder, ILocalYBuilder and IOuterGeometry, plus IHoleBuilder, ISlabBuilder and IAlignmentBuilder, all closed over ISlabBuilder. Any reference typed as ISlab offers every step method at once, so the compiler no longer enforces the order the chain is meant to impose. The same long generic list also has to match whatever SlabBuilder implements. I'm doing the same to IShell, IMaterial, IAxis, IEdgeConnection and IArcBuilder, so the approach stays consistent across the library.

I could delete ISlab outright, but keeping it as an empty marker leaves existing type references compiling and still names the builder's role. Emptying it has knock-on effects. SlabBuilder probably has to declare the step interfaces directly, or its methods stop satisfying the chain types. Any code that holds an ISlab and calls steps on it needs a look. The usings for Fluent.StruXML.Common and Shells.Geometry become unused here. A test should check two things: the full slab chain still compiles and builds in order from the material-guid step, and ISlab declares no members.